Several test classes each keep their own copy of the same helpers: one that clicks a named object and one that waits for the game scene to finish building its map. The copies have drifted. Some can't find the file browser's path-named rows, and some don't fail when map generation never finishes. Every test should get the same, fuller behaviour from the shared base.

Today ExportImportTests, HostTests, IslandTravelTests, ModesTests and MainMenuJobsTests each define a private static Click, and most also define a Play. Most Click copies use only GameObject.Find. The ExportImport copy also falls back to scanning FindObjectsOfType for an exact name match, because the file browser's rows are named after their paths. ExportImport's Play skips the Assert.False on GameInitializer.generatingMap that the others have, so a stalled map build there would go on silently. ModesTests' Play returns nothing, while the others return the Player object.

I'm moving one protected static Click and one Play into the GameTest partial. Click gets the fallback search, and Play gets the generatingMap assert plus the Player return. Taking the strongest version of each means no caller loses behaviour. Callers that ignored a return value still compile, and ModesTests probably just discards it. The file needs SceneManagement and Xunit imports, and an Object alias so it means UnityEngine.Object rather than System.Object. Then every local copy goes, since they would otherwise hide the base methods. The existing suites are the test here: they should still pass, including the ExportImport path clicks, which shows the merged helpers keep what the old copies did.